When saving a document, the form records the paid amount as "previous" while it is still building the batch of balance adjustments. If Execute fails, the stored value no longer matches what was persisted, so a retry or later edit adjusts the deposit account balance wrongly. It should update only after a successful save.

Right now, while the write batch is being assembled, a non-zero paidAmount calls CalculationService.AdjustBalance on the deposit account and also assigns previousPaidAmount immediately. Nothing has been committed at that point. If Execute later returns a non-zero status, previousPaidAmount already holds the new amount, but the database still reflects the old one. The next save, which probably uses previousPaidAmount to reverse the earlier payment, would then reverse the wrong figure and leave the account balance off. The isDirty flag already follows the right pattern: the comment says it is cleared only once Execute succeeds, inside the status == 0 branch.

So I'm moving the previousPaidAmount assignment into that success branch, next to isDirty = false. A side effect is that it is now set even when paidAmount is zero, which is correct: after saving a zero payment, zero is the previous value. A test should force Execute to fail and check that previousPaidAmount is unchanged and that a retry adjusts the balance only once. It should also check that saving a zero payment after a non-zero one updates the stored value.